The register of tax invoices has a server-side action, "Додати документи до реєстру податкових накладних". It is meant to pull into the register every invoice and correction of the chosen organisations for the period that no register line holds yet. Today the server implementation just throws NotImplementedException, so the action fails on the server path. It should behave as the register's import already does: fix each such document to the register's period and enter it as a line of the given register card's portion.

Right now LoadAbsentDocs on the server object throws NotImplementedException, as several siblings in this class still do (MarkVATDocsNotActual, OpenVATDoc, IsVATDocExists). Nothing fills the register from the invoices it is missing. The pieces for this probably already exist on INakl/Nakl, which the import path uses. GetNoImportedNakl gives the organisation's documents for a period that no register line holds. SetNaklPer ties a card to a period. ConvertDocNaklToLine turns a card into a register line from a dictionary of parameters. GetPortionByCardCodeRNN gives the portion number of a register card.

So I reuse those calls instead of writing new SQL here. I resolve the portion once from rstCardCode as a NumberInPeriod RNNPortionVal. Then I loop over each org in businessIDOrgList and each row of GetNoImportedNakl(org, perDate, perType). I read the row's CODE, call SetNaklPer for it, and pass ConvertDocNaklToLine these keys: CARDCODE, IDORG (the register's idOrg, not the business org), PerType, PerDate, PORTION_RNN, RSTTYPE as an int, and isCurFirmJur. The key names have to match whatever ConvertDocNaklToLine reads, and I still need to check that against the import code. The flags p8 and p9 have unclear meaning, and I leave them unused for now. An empty org list or an empty result table should simply do nothing.

A test, including the Firebird variant, should seed a received invoice that sits in no register and call LoadAbsentDocs with the register card. It should then assert that a line referring to that invoice appears under the register card, in the right table. It should also show that a document already held by a line is not added a second time.